Project files are matched to library groups by kind: in Valuate state only valuation groups should bind, and in every other state they should be skipped. The check compares a group's data type against the wrong kind of value, so this separation is not reliably enforced.

In the group-matching loop, the code filters on gProgramState. When the program is in Valuate state, it skips any floorData whose DataType is not Valuate, and otherwise it skips those whose DataType is Valuate. The trouble is that DataType is compared against seldaNiaClassAlly.EngineWorkState.Valuate, which is a program-state value. DataType is really a table kind, and the scanning code now marks .dsg files with cJKBasicTableMould.TablesType.Valuate (4). The comparison has to use that same enum, or the two sides probably never line up.

The program-state side stays as it is, because gProgramState is still an EngineWorkState. I replace the broad using of cJKBasicTableMould with an alias that points only at TablesType. That way the file names the enum explicitly, and probably avoids pulling in other names from that namespace. Other files that set or read DataType, such as the scanner and any code that still uses BudgetDefine.c_CheTuDB, need a look so that every writer agrees on TablesType. A test should check two things. In Valuate state, a group marked TablesType.Valuate binds and others are skipped. In other states, the reverse holds.